One test reaches past the game's visible behaviour. It reads the lifeform list out of the running scene, flips generation off and on by hand, and fires the obstacle event with a null argument. It also expects exactly five new lifeforms. It breaks whenever those internals move, so it should go, keeping the suite focused on what a player can see.

Today LifeformRuleTests starts an InProcess game from a played save and taps through to a run. It then takes the lifeforms object from GSceneGame's static world through dynamic access. It calls enableGeneration(false), invokes eventObstacleGenerated with null, and asserts the count did not change. Then it turns generation back on and expects exactly five more. Every step depends on member names, a null event argument and the figure 5, none of which a player observes. That is the cost, and it is why I am removing the test rather than repairing it. A replacement would have to drive the bird's death through real input, and I don't think that can be made deterministic cheaply.

Other test files are being flattened to one session per test, so this fits the same cleanup. Only InFlightTests remains in this file. After removing the class I need to check whether the "InProcess" collection, the InProcess helper or its Static and Call methods still have callers elsewhere. If they don't, they probably become dead code. The remaining tests should still build and pass unchanged.